The desktop UI has picked up several extras that are not wanted in this form: a Clear button on the sync, alarm and reader log views, a Refresh button on the info view, host-format checks and a reload-before-save on the settings view, and an app-wide catch-all for unhandled errors. The UI should return to its plainer behaviour so these features can be reconsidered on their own.

Today App.OnStartup registers App_DispatcherUnhandledException, which logs, shows a MaterialMessageBox and sets Handled so the app keeps running. The service config loader throws InvalidDataException when ServerConfig is missing. Each log view has a clearBtn_Click calling ClearLines. InfoUserControl guards CheckStatus with _isChecking and disables refreshBtn while a check runs. SettingsUserControl rejects event URLs containing "://" or "/", requires a host when the subscription is enabled, and reloads the document with LoadAsync before writing. I am taking all of this out together, along with the now-unused usings (System.Windows.Threading, System.Windows.Media, the message box namespace, System.Windows in the log views). The XAML that still wires clearBtn, refreshBtn and eventUrlBorder has to lose those elements and handlers too, or the build breaks.

I want to be clear about what comes back with this. Unhandled exceptions on the dispatcher will reach WPF's default handling and probably end the process. A config without ServerConfig will now fail later, probably with a null reference, and whether startup's error path reports that well still needs a look. Saving settings writes the in-memory AppSettings without a fresh read, so fields the service wrote meanwhile can be overwritten, and a null AppSettings throws inside Task.Run, which the surrounding try should catch. A test should pin that the views build without the buttons, CheckStatus still shows the checking state and then the result or the error, and a save still writes the four edited fields.